Several local variables in the project application-type code have short or unclear names. Examples are `ph` for a project application collection and `nAccessGroup` for an access group. Nearby code in other files has similar names, such as `dV`, `con` and `intReviewColl`. These names make the validation and deletion paths harder to read and review. The wanted outcome is descriptive local names that say what each variable holds, with no change in behaviour.

In this file, the check for whether an application type is in use creates an `IProjectApplicationCollection` through `ServerApplication.NewComponent`. It throws if that returns null, sets `ApplicationType` to `appKey`, and calls `Load()`. It counts a match only when the result is a success and is not `Result.NoDataFound`. The variable holding the collection is called `ph`, which tells a reader nothing. In the delete path, the access group created to call `DeleteAccessGrp` is `nAccessGroup`, and the "n" prefix means nothing here. I plan to rename them to `projAppColl` and `accessGroup`. That matches the `...Coll` style of `reviewTypeColl`, which a related file in the same namespace is adopting.

This is a pure rename of locals, so I leave the logic, the exception text and the result checks exactly as they are. No other file refers to these locals, so each file's renames stand alone: `bVisible`, `row` and `reviewTypeColl` elsewhere. I just need every use inside each method to switch over, so it still compiles. Behaviour should not change. Existing tests of the validation path and the deletion path, if there are any, should pass unchanged. It is still worth confirming that `NoDataFound` and a failed load both still give false.